Loading the saved history list breaks when an entry has an empty name or address: entries come back shifted, merged or with the wrong fields. Every saved entry, including ones with blank fields, should load back exactly as it was saved.

Right now `Parse` splits the whole text on the blank-line pair "\r\n\r\n" with `RemoveEmptyEntries`. Each record is three lines (name, address, timestamp). An empty name or address puts an extra "\r\n" next to a separator or inside the record. That adds or moves a "\r\n\r\n" boundary, so records split in the wrong places. The entry parser also used `RemoveEmptyEntries`, which drops empty lines and shifts the address into the name's slot. Both need to keep empty lines, and the entry side now splits with `None`.

Instead of looking for separators, I split into single lines and take fixed groups of three, stepping by four to skip the blank line between records. The bound `index + 2 < lines.Length` ignores a trailing partial group, such as an empty line after a final "\r\n".

This relies on the writer putting exactly one blank line between records. That still needs a look, because any drift there misaligns every later record. The third line is read with `ParseExact`, which throws on a bad timestamp, so misalignment now fails loudly rather than silently.

A test should round-trip several entries with an empty name, an empty address, or both, plus text with a trailing newline.